The flag that makes HTML content read right to left is named as if it collapsed whitespace or wrapped text. In the horizontal rule, the tag and the control it is called `GetCollapseWhitespace`, `_inPre` and `WrapText`. This misleads anyone reading or calling the code. The names should say right to left everywhere. Behaviour stays the same.

Today the `HorizontalRule` constructor reads `tag.GetCollapseWhitespace()` into a local called `collapseWhitespace`. It then feeds that value into `SetRightToLeft`, `Host.RightToLeft` and the line style's `RightToLeft`. So the value is really the right-to-left flag, and only the name is wrong. `HtmlTag` sets `_inPre` from `setter.IsRightToLeft` and passes it to `HtmlHelper.ApplyInfo`. The control's `_wrapText` comment even admits it drives layout direction. The cause is plain misnaming, so I rename this one concept all the way through rather than add a second flag beside it.

In this file I rename the local to `rightToLeft` and call `tag.IsRightToLeft()`. The null check on `tag` still falls back to false. Alongside this, `HtmlTag` gets `IsRightToLeft`/`SetRightToLeft`, and the image element and block parsing call sites follow. The control's accessors and `_rightToLeft` field change too. `HtmlPaginator.WrapText` becomes `RightToLeft`, a public property, so callers that set it need a look. There are no logic changes. A test should check that a right-to-left body still gives right-to-left styles on rules, images and blocks.